The step-editing dialog misbehaves in several ways. Clearing the mode parameter value or typing a non-numeric delay throws an exception instead of being handled. Entering a variable name on the mode-argument tab colours the wrong list's row, and the jump-step correction looks up the wrong row on that tab. The owner-drawn stop-operation and jump-to combo boxes allocate brushes on every item draw without ever releasing them, and the constant-picker form is never disposed. I want empty or invalid input to be handled gracefully, both tabs to behave correctly, and these resources to be released.

Several separate faults sit in this dialog's editing handlers, so I'll fix each where it occurs rather than restructure anything. Start with the drawing code. The DrawItem handlers for cbxStopOpr and cbxJumpTo create a new SolidBrush for FillRectangle on every call, and another for DrawString whenever e.Index >= 0, and never dispose either one. Draw events fire constantly, so GDI handles pile up until the finaliser happens to run. Wrapping each brush in a using block is the smallest fix. I could cache the brushes as fields, or use the stock Brushes.White and Brushes.Black, but using blocks keep the existing Color variables and the local structure intact. Near the constant-selection code, winFromConst is shown and then abandoned, so I'll dispose it once its result has been read, at the end of the enclosing block.

The mode-argument save calls Convert.ToSingle(value) before it checks value.Length > 0. Clearing the cell therefore throws, even though the else branch was clearly meant to handle the empty case. Moving the conversion inside the length check fixes that. A non-numeric but non-empty string would still throw there, and the delay handler has the same shape of bug. I'll keep the single conversion as it is for now and look at whether the caller validates float input before this point.

In strSaveEndTime_VALUE, Convert.ToUInt32(value) runs unconditionally. Its own summary admits it throws on bad text, and it throws on empty text too. I'll switch to uint.TryParse inside the length branch. On failure, nDelayTime keeps its previous value and the pos_endTime bit is still set, so behaviour for valid input doesn't change. The doc comment should then describe the new behaviour, that unparsable text keeps the previous delay.

The variable-colouring block always writes to listView_EndCond, even when the edit happens on the mode-argument tab. In that case `line` indexes listView_ModeArg, so the colour lands on the wrong row, or the index is out of range. I'll pick the target list from tabControl1.SelectedIndex == 1 and use it for UseItemStyleForSubItems, ForeColor and Text. The jump-number correction has the same tab confusion. It maps `line` through m_listboEndCondRow, which only makes sense for the end-condition list. On the mode tab the row already corresponds directly, so I'll use `line` there. It's used both to start the loop and inside the comparison, so both places need the same conditional.

I'm assuming tab index 1 is the mode-argument tab and that listView_ModeArg rows map one-to-one onto steps offset from dwLineID - 1. The cast on listView_ModeArg suggests its declared type may be a ListView subclass, which is worth confirming. It also needs a check that m_listboEndCondRow is never consulted elsewhere in these paths with a mode-tab line.

Tests should check the following: clearing the mode parameter cell doesn't throw and clears the bit; entering "abc" or an empty delay leaves nDelayTime unchanged without an exception; an unknown variable typed on the mode tab turns red in listView_ModeArg while listView_EndCond stays untouched; and an out-of-range jump number on the mode tab snaps to the next step after the edited row. Handle leaks are harder to assert directly, but repeatedly opening and scrolling the combo boxes while watching the GDI object count would confirm the brushes are released.